The test that checks every model tracks its modified fields and keeps its flags across a WCF round trip builds a new serializer for each tracked property. That is redundant work for one model type. The serializer should be created once per type so the test stays lean.

Right now EveryModelTracksItsFieldsAndEncryptsItsId loops over each property that has a matching "Modify_" counterpart. For each one it creates a model with Activator.CreateInstance and checks the flag. Inside the same iteration it also constructs a new DataContractSerializer(type) to write the model to a MemoryStream and read it back. The serializer depends only on the type, and the type is fixed for the whole method. So each iteration rebuilds the same object, and building a DataContractSerializer is probably not cheap, since it inspects the type's contract.

I'll hoist the serializer to sit next to the properties array, before the loop. The loop then reuses it for every field. A DataContractSerializer keeps no per-call state that would carry between WriteObject and ReadObject calls on separate streams. The stream, though, must stay per-iteration, because each model is written and read on its own. Nothing else in the method needs to change. The assertions stay the same, and they should still pass for every type and field.